GIcon can only show a picture. Callers that use it for goods or items cannot set words under it or give it a text colour. They cannot attach the object it stands for, and they cannot ask it to glow or show a hint mark. Icons in bag, shop and hint panels need all of these.

Today GIcon holds only TipType, Tip and a body sprite, which the Source property's setter fills from an ImageBrush. Its click handler is its only behaviour. Code elsewhere probably expects the Silverlight-style members the old UI had: a Text under the icon, a TextColor, a Tag and ItemObject for the goods or item behind it, and an EnableHint flag with a HintDecoType mark. I add these, all but Text, as plain public fields. HintDecoType defaults to -1 to mean no mark.

For Text I take the lazy child approach already used by GButton's Label. I look up a "Text" child and create a UILabel only if none exists, so prefab-authored labels still win. One edge case is that reading Text also creates the label, which is acceptable. EnableHint, TextColor and HintDecoType have no visual effect yet, and that probably still needs a look. A test should pin down that setting Text and reading it back round-trips, and that repeated access reuses one "Text" child.